The client entry form cannot store anything. Saving a new client, using save-and-new, or saving an edited client does not write the record to ClientMaster. The first case-history entry for a new client is not written to CaseHistory either. Users should be able to add a client and get "Record saved successfully". The form should then clear for the next entry, or close when they save and close. Editing a client should change only that client's row and keep its name and other fields. This is the core data-entry screen, so until it saves, the rest of the program has no client data to work with.

The function at the end of this block maps a request name to an SQL string. It does this with a chain of case-insensitive comparisons against `strRequestQuery.ToUpper()`. Any name it does not recognise falls through to the final else, which returns an empty string. The client entry form probably builds its insert and update by asking this lookup for a query by name. There is no entry for ClientMaster or CaseHistory, so that request comes back empty and nothing gets written. That matches the symptom: no saved record, no history row, and nothing for edit mode to reload.

I want to keep the existing pattern rather than have the form build its SQL inline. Other statements live here under a name, such as the `DELETE FROM PersonalDet` entry and its neighbours. The form's other helpers already go through shared code, and scattering SQL into the form would make this the odd one out. So I am adding three more names to the chain. The insert names every ClientMaster column explicitly, from ClientID through DisposeDate. The update sets every column except ClientID and keys on `WHERE ClientID = ?`. The case-history insert covers HistoryID, ClientID, Proceedings, NextHearingDate, court fields, OppCounsel, HearingStage, PurposeOfHearing, PresidingJudge and Orders.

The parameters are positional `?` markers, so the names on the caller's side do not matter; only the order does. For the insert, ClientID comes first. For the update, ClientID is bound last, after DisposeDate, because it sits in the WHERE clause. The caller has to add its parameters in exactly these orders. If it binds ClientID first for the update, the values shift silently into the wrong columns and no error is raised. I also list the columns explicitly rather than relying on table order, so a reordered or widened table does not break the insert.

Other pieces still need a look. The form's load path now reads by `ClientID = ` rather than the old CLId column. Its next-number logic now takes `max(FileNo)`. The form also needs helpers like `GetSingleValue`, `AddInUniqueList`, `GetInt16` and `GetDate` in Functions, and those are coming in. Dates such as DateOfPresentation, FirstDate, AppearanceDt and DisposeDate may be empty. The caller probably needs to map `DateTime.MinValue` to a database null rather than bind it literally, and I should check how it does that.

A test should pin down the whole cycle. Saving a new client through save-and-new gives exactly one ClientMaster row with the typed CourtCaseNo. It also gives one CaseHistory row for that ClientID, and the form fields are cleared afterwards. A second save that closes the form gives two rows, and the typed client name is added to its pick list once. Reopening client 1 in edit mode shows the stored values. Changing only the case number updates that column while ClientName stays the same, and the row count stays at two.